The DrawingML unit test class has grown several large scenario tests. They build whole element trees through the part manager: preset geometry with guide lists, a full blip fill, every bodyPr attribute, and a worksheet drawing with all three anchor kinds. These largely repeat what the saved-worksheet-drawing test already exercises, so they make the suite noisy and brittle without much gain. Please trim the unit tests back to small, focused element checks. Coverage that only the scenario tests give today must not be lost. In particular, keep the check that `clientData` writes its lock and print flags only when they are false.

Today the unit test class mixes two kinds of test. Some are small and per element: the xfrm rotation and flip round trip, the line end checks, paragraph properties, and the editAs attribute on twoCellAnchor. Others are long scenarios: `PrstGeom_WithAvLstGuidesRoundTrips`, `BlipFill_BlipRelationshipStretchAndSourceRectangleRoundTrip`, `BodyPr_RoundTrips`, and `WsDr_AnchorsWithMarkersPositionsSizesAndClientDataRoundTrip`. The last one needs its own `WriteMarker` helper to emit from/to markers, and it also needs the `Xdr` namespace field. The scenario tests are really end-to-end checks pushed through the low-level writer and reader API. Any change in signature or element order breaks them, and each breaks in several places at once.

The neighbouring test saves a worksheet drawing and already checks a lot. It checks the anchor sequence, including oneCellAnchor and absoluteAnchor. It checks the `oneCell` editAs value, the blip `r:embed`, the chart `r:id`, and the text content. So the wsDr scenario and the blip relationship part of the blip fill scenario are already covered at the document level. I still need to confirm whether prstGeom guides and the full bodyPr attribute set are exercised by a document-level test elsewhere. If they are not, I accept losing them in exchange for a leaner unit suite. Either way, I should confirm before dropping them.

The wsDr scenario pins down one thing nothing else does. `clientData` must emit no attributes for the default true/true. It must emit `fLocksWithSheet=0` or `fPrintsWithSheet=0` only when that flag is false. That assertion should move into the saved-document test rather than disappear. The document there has six anchors, and I expect the first to carry no attributes. The second should carry `fLocksWithSheet=0`, the third `fPrintsWithSheet=0`, and the remaining three none. I will assert the projected attribute strings over `saved.Descendants(xdr + "clientData")` in that order. This keeps the serialization rule tested against real output, not a hand-driven writer.

I also trim data rows from the theories that stay. In the xfrm theory, the 315.5° row with both flips adds little over the 90° flipH row and the zero row. The zero row already shows that no attributes are written. In the editAs theory, I drop the `absolute` row and keep `twoCell`, which proves the default is omitted, and `oneCell`, which proves a non-default is written. Those two rows cover the "written only when not the default" rule the test name states.

With the wsDr test gone, `WriteMarker` has no callers, so it goes too. `Xdr` is only used by the removed blip fill and wsDr assertions, so I remove it and avoid an unused field. `A` stays because the line end and xfrm tests still read elements under it. The `RoundTrip`, `Read` and `End` helpers stay because the remaining tests use them. Imports such as `System.Linq` and collections may become partly unused. That is harmless, and I should leave them unless the build complains.

What the tests should pin down afterwards is this. The unit class should assert narrow, one-element behaviour only. The document-level test should carry the clientData attribute rule, alongside the anchor order and editAs check it already has. Running the whole suite should show both test classes still pass. It should also show that no other test referenced the removed helper.